When the single-task wizard page appears, it starts the selected task at once, before the user has chosen anything. It does the same after the aspect and task trees are rebuilt. The page should instead show its task list and wait. A task should run only when the user picks one and presses Go or double-clicks it, so nothing starts against hardware unasked.

Right now ShowStep ends with ShowAnimation, then GoTask, then clears MainForm_.PerformingTask. So every time the page shows, the current task starts. The handler that calls FindAspect, rebuilds both trees and calls SetFocus also ends in GoTask, so a rebuild restarts CurTask_ too. The fix is to drop both GoTask calls. I'm not guarding them with a flag, because the Go button and double-click already start tasks and should stay the only way in. ShowStep still clears PerformingTask, so the flag no longer brackets a GoTask call there; it just gets reset when the page shows. GoTask itself still sets the flag and resets it only on failure, and I need to reword its comment to match.

The page's load handler asks GetNumOfPhysicalAdapter to pick the current physical adapter. Load runs when the page is first added to the form, which is before ShowStep finds the adapter. So I call MainForm_.FindAspect in load first and don't rely on the later call. It's probably worth checking that calling FindAspect twice is harmless. A test should start the wizard on an STA thread and wait for FormLoaded. It should then check that SelStep and CurStep are the same and that tvEasyTask is filled without any task having run. Finally it should press Go and confirm the chosen task runs.